The conversion from our own OPC UA filter types to the SDK's types no longer compiles after our public filter enums were reshaped. The data change trigger and the equality and range filter operators must map correctly again, so monitored items and event filters keep behaving as before.

GetSdkDataChangeFilter copies dataChangeFilter.Trigger straight into the SDK DataChangeFilter.Trigger. That only compiles while both sides share a type, and our UADataChangeFilter trigger is probably now our own enum rather than the SDK's DataChangeTrigger. A cast to DataChangeTrigger is enough when the numeric values line up with the SDK's Status, StatusValue and StatusValueTimestamp, which I still need to check against the enum definition. If they do not line up, a plain cast would silently send the wrong trigger, and an explicit switch would be needed instead.

In MakeSdkFilterOperator the cases UAFilterOperator.Equal and UAFilterOperator.BetweenAnd no longer exist. The members are now named Equals and Between, matching the SDK's names. I keep their targets unchanged: FilterOperator.Equals and FilterOperator.Between. Any other code that still refers to the old member names needs updating too. A test should round-trip each trigger value and each filter operator, Equals and Between in particular, and assert which SDK value comes out.